Commit() always reports DLS_ERROR, both when no logging change is pending and when a deferred start or stop is replayed successfully. Callers cannot tell whether the commit worked. Commit should report the real outcome: success when there is nothing to replay, otherwise the result of the replayed start or stop.

Right now Commit() sets lResult to DLSResultEnum.DLS_ERROR and never changes it. When m_StartLogging_IsDirty is set, it calls StartLogging() or StopLogging() depending on m_StartLogging, but it throws away what that call returns. The comment even says the return stays DLS_ERROR either way. So every caller sees a failure, including after a clean no-op. That makes the return value meaningless.

I will start lResult at DLS_SUCCESS, because having nothing deferred to replay is not a failure. In the dirty branch I will assign the result of whichever call runs, and I will update the comment to match. Whether StartLogging/StopLogging clear the dirty flag, and whether callers rely on the old constant error, still needs a look. Tests should check three cases: Commit with no pending change returns success, and a replayed start or stop passes through both a success and an error result.